Some vehicle tests still skip the game's own code. The test for a hitched trailer's bulbs and for uncoupling on rear damage builds a truck and trailer from test rigs, teleports the trailer onto the pivot, and calls the coupling and lamp methods directly. The doors test does the same with door toggles. A similar runway truck test calls internals too. These should be played as a player would: start free flight from the program, drive the real truck back to its trailer, and use the HUD buttons. That way a broken button or scene wiring fails a test.

Today the coupling-and-lights test boots a mission with a rig tractor and a rig trailer set a metre short. It checks that ExecuteCoupling returns -1, then shifts the trailer's Rigidbody and transform by a metre so that ExecuteCoupling returns 1. It toggles the lamp with ObjectLights.OnToggleLight(null). None of this goes through the panel, so a broken TrailerCouplingButton, a broken MiscButton1 or bad prefab wiring in the real scene would not fail it. The doors test works the same way. It instantiates a rig aircraft and calls DoorOperationToggle directly.

The earlier test in this file, for the truck and its platform trailer, already does the hard part honestly. It taps ReverseButton and drives back fast with the throttle until the x-gap between the pivots is above -5. It brakes, then loops up to 60 short pushes with braking between them until the gap is within 0.06, flipping reverse on an overshoot. I want the new free-flight test to reach the trailer the same way. So I'll lift that sequence into a static helper that takes the UIManager, the TrailerCoupling and the TrailerPhysics. I'm not copying it, because two copies of a tuned inching loop would drift apart. The helper computes the gap as a float along x from the two PivotCoupling positions.

One subtlety: the old test tapped ReverseButton again only later, before pulling forward. If the helper leaves the truck in reverse, every caller has to remember that. So the helper ends by leaving reverse. Then the existing test's forward-pull section no longer needs its own check. I'll also drop the leftover debug WriteLine of the gap.

The replacement test starts free flight with the truck (StartFreeFlight with "ModeButton3", true and "Truck4x4") and fetches the Truck4x4 coupling and the PlatformTrailer. It backs up, taps TrailerCouplingButton, and toggles the lights with two taps of MiscButton1, checking bulb alphas of 255 and then 0. The damage part stays the same: a Wheel01 hit keeps the hitch, and a hit on the back uncouples it and lowers the support leg. The old test switched the lamp on again before the damage and then checked that the bulbs went dark after uncoupling. Here the lights are already off at that point, so that final check would prove nothing, and I drop it rather than fake it. The rig-based doors test goes as well. Before I remove it, I need to confirm that a free-flight cockpit test covers the speed limit, the twin wait and the drag, since the header now lists the cockpit among the free-flight jobs. The header comment changes to say that vehicles, the person, the trailer, the amphibious vehicle and the cockpit play in free flight, while 39 and 10 stay scene missions.

Two other things follow. The zone and night tests place the rig truck at y 0.825. They should place it at ground height (y 0) like everything else in the scene, probably letting the game settle it rather than baking in a wheel offset. In the flight-jobs tests, the two runway truck tests spawn a truck with SpawnPlayer and set its input state by hand, so they go too, assuming free-flight driving now covers them.

What the test must pin down: the truck backs up to the trailer under its own power, and the coupling button hitches this exact trailer to the truck (Same on the coupling's side). The light button drives the trailer's bulbs both ways. Wheel damage keeps the hitch, rear damage breaks it and re-enables the leg, and no script errors occur anywhere along the way.